When disposing the peripheral's resources, an IOException from one Dispose call currently skips the Dispose calls after it. The MT-SICS server, the continuous-mode server and the serial port should each be disposed even if an earlier one throws, so nothing leaks.

The cleanup block runs inside lock (this). It disposes _mtSicsServer, then _continuousModeServer, and nulls that field, then _serialPort, all in one try guarded by a catch for System.IO.IOException. The comment says plainly that a throw from an earlier Dispose skips the later ones. The fields are cleared afterwards, so a skipped object is dropped without being disposed. That matters most for the serial port, which outlives the servers writing to it. If the server Dispose fails, the port handle stays open and probably cannot be reopened.

I'm nesting try/finally blocks so each Dispose runs in order no matter what the one before it does. The existing outer catch still handles the IOException, and the field clearing after it stays as it is. I'm leaving the order unchanged: servers first, then the port.

If more than one Dispose throws, the later exception replaces the earlier one, which is acceptable here. The comment needs updating. A test should make _mtSicsServer's Dispose throw an IOException and check that the continuous-mode server and the serial port still get disposed.